When group addresses in an import request carry leading or trailing whitespace, the list of objects sent to the cloud is deduplicated by the trimmed address but still holds the original untrimmed values. Any use of those objects' addresses should see the single canonical trimmed form, so the cloud payload and the response mapping agree on one address per object.

Right now the method filters out blank addresses, groups by Address.Trim() with ordinal comparison, and keeps g.First(), which is the caller's own object with its untrimmed Address. Correctness then depends on every consumer remembering to trim again: the response map and the compact payload each call Trim() themselves, and any later use of objects that reads o.Address directly probably gets the raw value. That duplication is fragile, and trimming in place would mutate the request's objects. I'll instead project each group to a fresh KnxImportDto whose Address is g.Key, copying Name, Path and Dpt from the first member, then drop the extra Trim() calls. I still need to check whether KnxImportDto has other properties that this copy would lose.

Duplicates that differ only by whitespace still collapse to one entry, with the first occurrence's name, path and DPT winning. A test should send addresses like " 1/2/3" and "1/2/3 ", and assert one object at index 0 with address "1/2/3" in both the payload and the maps, and that the request's objects keep their original untrimmed addresses.